The iso-curve tessellation code calls `AreSame` as an extension method on a double (`sUVStart.x.AreSame(sUVEnd.x)`). That form probably no longer resolves, or is being phased out. The constant-U check should use the shared static tolerance comparison, so the code builds and behaves as before.

Two methods decide whether an iso line in UV space is constant-U by comparing the U coordinates of its start and end points with `AreSame`, called as an extension on double. The first method is probably `TessellateUVIsoCurve`. The second is the one whose comment says it does the same splitting but draws each piece right away. If the comparison passes, the code checks `sURange.ContainsValue(sUVStart.x, 1.0e-10)` and returns early when the value is outside the range. Otherwise the line is treated as constant-V. The extension form is probably going away, or is ambiguous with other code that changes alongside this, so I am switching both call sites to the static `IwMath.AreSame(a, b)`.

This is only a change in how the comparison is called. I still need to confirm that `IwMath.AreSame` uses the same default tolerance as the extension did. If it does not, near-equal U values could fall into the constant-V branch. Other callers of the extension form elsewhere in the project probably need the same update. A regression test should tessellate a constant-U line whose endpoints differ only by floating-point noise and check that it still takes the constant-U path.